The "set InProgress, start a thread, spin Application.DoEvents() until the state changes" pattern for modbus reads and writes is copied by hand into many places. These include the main form's write path, parameter and terminator reads, the device-state check, and the whitelist form's read and write. The copies have drifted. For example, the parameter read handles timeouts on its own instead of going through the common read path. I want one shared way to run a background modbus operation and get its outcome, so every caller behaves the same and a fix lands in one place.

Right now getDataBackground in the main form sets modbus.InstructionExecutionState to InProgress, starts a thread on the supplied ThreadStart, and pumps Application.DoEvents() until the state leaves InProgress. It then branches on the final state. On Successful it resets errorSendingsCounter. On FailedToSentData it logs and calls getStateOfDevice, and on Failed it only logs. getStateOfDevice, executeWriteInstruction, getParameters, getTerminatorSettings and the whitelist form's readWhitelist and executeWriteInstruction each repeat that start-and-wait loop inline. Each then reads modbus.InstructionExecutionState itself.

I'll split the waiting from the interpreting. A static runBackground(modbus, work) on the main form runs the work on its own thread, waits the same way, and returns the final state. It is internal so the whitelist form can reach it as MainForm.runBackground without needing a form instance. getDataBackground then wraps it and keeps its error handling. I considered putting the helper on NModbus4Communication, but it calls Application.DoEvents, which is a UI concern, so it stays with the forms. Callers branch on the returned value rather than re-reading the shared field. The whitelist form and the main form's write path keep their own message boxes, because those differ from the read path's logging.

getStateOfDevice still reads modbus.ModulatorState and modbus.InstructionExecutionState directly after the wait. That is fine because it relies on the Mono "timed-out" case being reported as Failed. getParameters can now delegate fully to getDataBackground. That adds a debug line and a Failed branch it didn't have, but behaviour otherwise matches: Successful returns true, and FailedToSentData still checks the device state. The showFailure message stays. Both form files then drop their System.Threading import.

Tests should pin down that reading parameters still shows the device values. They should also check that whitelist reads and writes still reach the simulated device at the expected registers, and that a timeout still leads to the device-state check and error message. The connected-form tests can share one setup that provides both the form and the device.